The percent booster is supposed to add +50% income, but the game currently doubles income while it runs. Together with the 300% booster it gives 5x. Make both the main game and the oil event pay +50% (1.5x) with the percent booster alone. With both boosters it should pay 5.5x. The reward modal's "+50% income" text needs to match.

Three separate getters each hard-code the booster multiplier. One is in the Tapitalist namespace, one is in BusinessProcess, and one is in the OilEvent namespace. Each returns 2 for boosterPercent alone, 4 for booster300Percents alone, and 5 for both. So the percent booster behaves like +100%. I'm not keeping the stacking additive, 1 + 0.5 + 3, which would make the combined case 4.5; the task sets the combined case at 5.5 and the single case at 1.5. The integer returns have to become floats in BusinessProcess and the OilEvent getter; the Tapitalist getter already returns floats. I should also check that whatever consumes these values does not truncate to an integer somewhere.

In this oil event test, the main button gives 10 unboosted. With only boosterPercent active, the expected oilAmount falls from 20 to 15. A test should pin that down, because an odd base like 1 would hide rounding. The reward tests need updating too: the modal text and the per-tap income cases, with the hotdog at a level where fractional multipliers produce whole numbers.